The ORM project no longer builds. Several spots call a `List.Empty<T>()` helper that cannot be resolved. The two-argument `GetPaged(offset, pageSize)` no longer matches the broader `GetPaged` overload. I want it compiling again with paging and custom-attribute handling behaving as before, so nothing downstream breaks.

Right now the convenience `GetPaged(offset, pageSize)` builds the default attribute list and forwards to the fuller overload with four arguments: attributes, `null`, offset and page size. That call no longer lines up with the overload, which probably now takes a fifth parameter. Passing `null` for it keeps the old meaning of "nothing extra". I still need to check what that parameter is and that `null` is accepted there. In the custom-handler branch, `excludedUsedInSorting` falls back to `System.Collections.Generic.List.Empty<IAttributeDefinition>()`, and no such type or method resolves. The same pattern appears in the filter and order-by helpers elsewhere.

A plain `new List<IAttributeDefinition>()` is the simplest fix and needs no new helper. The result is only checked with `Any()` and is never shared, so a fresh mutable list each time costs nothing meaningful. I considered `Enumerable.Empty`, but it would change the type from the `List` that the ternary's other branch yields. A test should cover two things. First, the two-argument `GetPaged` should return the same page as calling the full overload with defaults. Second, a handler run with `sortdescriptions` set to `null` should still exclude the handled columns without throwing.